The key entry form builds and shows its own "license key is incorrect" error dialog, duplicating the startup error path. The error dialog also reads the font style from the dialog-font setting differently from the print dialog. One consistent error display and one font-style interpretation are wanted.

When the entered serial is empty or fails ChkSerial, the key entry form creates a frmErrDlg, calls initFrm with the message and the BASE_DIALOG_FONT value, shows it modally with itself as owner, and disposes it. Program.LicErr already does this for the startup path but is private, so the two copies can drift. I'll make LicErr internal and call it from the form with the same font value. Then the dialog is no longer owned by this form, and I still need to check whether LicErr does anything beyond showing the dialog, such as ending the app, before I rely on the early return that follows.

frmErrDlg parses the style token with Enum.TryParse, which is case-sensitive but probably also accepts numeric or comma-separated values. frmPrintDlg.GetFontStyle matches exact names and otherwise falls back to Regular. I'll make GetFontStyle internal static and reuse it, keeping the "%A" check that gives Bold|Italic. A test should cover "%A", every exact name, a case mismatch and an unknown token.